The test project builds the same hand-made sample files in several places. The PDF with one embedded attachment is built by a private helper in the native-feature tests, and probably by another copy in the repository tests. A minimal JPEG is written out byte by byte in two more test classes, and the two copies already differ. Each test class should get these fixtures from one shared place, so a fix or change to a sample file happens once and all tests run against the same bytes.

Right now the native tests have a private static PdfWithAttachment(name, data). It writes a PDF 1.4 file by hand in Latin-1: a catalog whose EmbeddedFiles name tree points at object 4, a pages node, one page, a Filespec, and an uncompressed EmbeddedFile stream carrying the given bytes. It then writes an xref table from the recorded offsets, plus a trailer. The repository tests upload a PDF built by a helper of the same name, probably a second copy of this one. Meanwhile FiberscopeResultTests has a MinimalJpeg with no frame header, and FiberscopeJpeg in the repository tests has an inline array that does include a 640x240 SOF0 header. Copies like these drift apart, and that has already happened with the JPEG.

I'll put a public static TestFiles class in the Fiberizer.Tests namespace. It will hold PdfWithAttachment unchanged and a single MinimalJpeg, and every caller will use them. I'm keeping the shared JPEG as the version with the frame header, because the repository test depends on that size. The fiberscope EXIF round-trip test has to be checked to see that it still works with the extra SOF0 segment. Moving the PDF builder out means the native test file may have leftover using directives for System.IO, System.Text and System.Collections.Generic; whether anything else in the file still needs them should be checked before removing them.

The call site in Pdf_gives_its_sor_attachment_and_itself_without_it becomes TestFiles.PdfWithAttachment("trace.sor", Sor) and should behave exactly as before. The moved code is not edited, so the byte output stays the same. The existing assertions on the extracted SOR and the stripped PDF already pin that down, and the upload test in the repository tests checks the same fixture from the other side.